The cross-promo HTTP request component drops its finished request object without releasing it, whether the request fails, returns an empty body, or succeeds. Repeated requests can therefore leak native memory and handles. Every completed request should release its resources before the reference is cleared.

In HttpRequestCrossPromo, m_wwwRequest is checked as it completes, and the result goes one of three ways. On an error it records p_errorMessage and RequestError.OTHER. On an empty response it records EMPTY_RESPONSE. On success it reads the data, catching any exception into p_errorMessage. Each branch then sets m_wwwRequest to null and calls OnRequestFinished. Nulling the field only drops the managed reference. The request object probably holds native buffers that stay alive until the garbage collector finalizes it, so a component that fires requests often keeps accumulating them.

The fix is to call Dispose on m_wwwRequest just before it is nulled, in all three branches. I am not reworking the flow into a using block or a single cleanup point, because each branch sets its own state and keeping the edit local is lower risk. Two things matter here. The success path has to dispose after the data has been copied into p_fileData, not before, and also after a caught exception. OnRequestFinished must not touch m_wwwRequest. Other places that abandon a request, such as cancellation or OnDestroy, probably need the same treatment and still need a look. A test should check that the request is disposed and the field is null on the error, empty and success paths, and that p_fileData still holds the data on success.